The database_get and database_list tool handlers each release their ToolCallContext themselves. The context's lifetime should be owned in one place, so that every tool call releases it exactly once, whether it succeeds, fails validation or throws.

Today HandleToolAsync in the database_get handler wraps its work in try/catch/finally. The catch logs "ixrevo_database_get" with the exception message and returns MakeErrorInternal with "Internal error". The finally calls ctx.Release(). The database_list handler does the same. The doc comment promises exactly one Release per call. That only holds if no other code releases the context. It also relies on every handler, including new ones, repeating the same finally. I want to move the release to the single point that hands out the context, probably the dispatcher's tools/call path. I still need to check that it does so in its own finally. Then both handlers can drop their finally blocks.

The doc comment should instead describe what the handler still guarantees. Any exception, including an IPC failure, is logged and answered with -32603. I also need to check the other tool handlers for their own Release calls, so that none is left releasing twice. Tests should drive the bridge with a fake client. A call whose IPC throws should yield -32603. Every tool from tools/list should answer without -32601.